Some pipe attribute checks end with no message at all when the rule configuration or the survey does not fit. This happens when a rule's parameter is not numeric or a table or field is missing. The user sees no result and no reason. Each such check should report the error so the configuration can be fixed.

In this file two of the check routines wrap their work in a try block whose catch is `catch (Exception)` with an empty body. If anything inside throws, the check quietly returns, and the user can't tell a clean result from a check that never ran. That can be a parse of the rule parameter, a missing table or a missing field the reader asks for. I'll name the exception and show its message with XtraMessageBox under the caption "配置表配置错误", with an OK button and the error icon. Sibling check modules have the same empty catches and get the same treatment, so all of them report errors alike.

Logging alone or rethrowing probably doesn't fit. The checks run from the UI, and a rethrow could abort the whole batch of rules, while a dialog lets the remaining rules continue. The comments that describe a silent exit in the sibling modules need updating. Tests should run rules against a survey lacking the needed field or table and assert one dialog per failing check.